The UI no longer builds against the current connector and store APIs. Connection-health code refers to progress-result members and a parameter name that apparently don't exist, so status badges can't compile. It should build again, with success and failure stages still styled as before and stale ages still flagged.

Today StageClass switches on TCConnectionProgressResult.Success and .Error. The enum apparently names these members SUCCESS and FAILED, so the switch fails to compile. I'll point the arms at those names and keep the mapping the same: cx-ok for success, cx-bad for failure, cx-idle for everything else. IsStale takes age and subscribed, but the order-book view calls it with a named argument stalled that matches no parameter. Renaming the parameter to fit that call would muddy its meaning, so the caller switches to subscribed. I'll also give subscribed a default of true so callers that are always subscribed can leave it out. The same kind of mismatch shows up in the MCP state dot, the log-level classes and the account store calls, and those need fixing alongside this.

The staleness logic itself stays the same. A null age is never stale, subscribed false is never stale, and the comparison stays strictly greater than StaleAfter. A test should pin down the StageClass mapping for SUCCESS, FAILED and some other member. It should also check that IsStale with the argument omitted behaves like subscribed true, including an age exactly equal to StaleAfter.